Tests that drive the VALBEZA loops through the shared UI-thread helper do not clean up reliably. Disposing a fixture calls ClearLoops on the window thread and returns right away. The loop and board monitor threads finish their current pass afterwards, and that pass may still touch windows, ports or sockets that are already torn down. Some tests cover this with sleeps. The window thread itself is only joined for up to 2 seconds, and the result is never checked, so windows can leak from one test into the next. Teardown should stop the loops, wait until their threads have really ended, close the windows made on the UI thread, and fail loudly if any thread does not end.

Right now the helper creates a plain Form on an STA thread for marshalling and calls Application.Run() with no main form. Dispose posts Application.ExitThread and joins the thread for 2 seconds without asserting the result, and any other forms opened on that thread are left alive. Fixtures stop loops with Run(() => system.ClearLoops()), which only asks the loops to stop. The Monitor thread of each loop and the monitorThread of each board keep going until their pass ends. One test even waits this out with stopAcquisition followed by Sleep(300).

I want a single Stop(system) on the helper. It snapshots system.Loops before clearing them, because ClearLoops empties the collection. Then it runs ClearLoops on the UI thread and joins every thread involved. A static Join(loops) lets tests that stop loops some other way, such as a window close or stopAcquisition, wait in the same manner. A VALBEZALoopController holds sub-loops in its loops field, and some of those entries can be null, so I walk the sub-loops' boards rather than the controller's. Both thread fields are private, so I read them through the existing Field<T> helper, and a null thread counts as already ended. Each join asserts with a 20-second limit and names the loop or board that hung.

On the shutdown side, I make the marshal form the main form through an ApplicationContext. Without a main form, Mono posts the quit message to the queue of the process's first window thread, and that may not be this one. The form must never appear, so it overrides SetVisibleCore to always pass false. Dispose then disposes every open form that belongs to this thread (not InvokeRequired, not the marshal form) before calling ExitThread, and it asserts the join within 10 seconds. The shutdown flag reset now comes after the thread join.

The callers need updating. The PrivoVan fixtures switch to ui.Stop. The hardware-diagnostic fixture stops only if the system is not yet disposed, and its window-close test joins the loop. The socat fixture calls stopAcquisition and Join before the port closes, so the sleep can go. The gateway fixture now disposes its window and joins its own thread. The tests should pin down that no monitor thread outlives teardown and that the window thread actually exits.